The Options screen needs a "Web page text size" setting that the user can slide, for example to 1.5. Pages should then zoom their text to 150%, the chosen value should show next to the slider, and it should survive a relaunch. Readers who want larger text currently have no way to get it.

This file fills `staticResourceRegistry` by hand with converters keyed by name, such as `DigitReceivedConverter` and `UrlToImageConverter`. A XAML binding can only find a converter that is registered here. The new text size option holds a fractional range value like 1.5. The Android SeekBar only works in whole steps. So a converter is needed that multiplies by the binding's parameter (100 turns 1.5 into 150), rounds the result to an int, and divides by the parameter on the way back. Putting the factor in the parameter keeps the converter reusable for other range options rather than tying it to text size. The parameter is parsed with the invariant culture, so "100" reads the same under any locale. A null value converts as 0.

Registering the converter here is the only change this file needs. The options template and the settings-to-WebView wiring probably still need a look in other files. A test should slide "Web page text size" to 150. It should then check that the dump shows the label "1.5", that the WebView's `TextZoom` is 150, and that it is still 150 after a fresh launch.